The "call workflow" client action on pages always tells the runtime to commit the workflow context object before the workflow runs. Modelers have no way to turn that off. Some workflows should run against uncommitted changes, or should leave committing to the workflow itself. We want a per-action setting in the modeler that controls whether the commit happens. It should default to committing, so existing actions behave as before. The exported action definition should carry the chosen value.

Right now CallWorkflowClientAction writes its properties with "commit" hard-coded to true. A comment next to it says the flag is always written as true. The action already has undo-aware model properties for the workflow id, ClosePage and ConfirmationInfo. There is no model property behind commit, so the modeler cannot choose a value.

I plan to add a boolean model property modeled on ClosePage. It gets an UndoAware<bool> field initialized in the constructor from a public default constant set to true, and it is exposed with SdkName "commit" so SDK users can set it by name. The writer then emits the property's value instead of the literal. I considered reusing WritePropertyIfTrue the way closePage does, but that only suits a flag where an absent property means false. For commit the default is true, so the writer has to emit the value every time. Writing false explicitly is the whole point, and always writing it also keeps the output for existing actions the same as today. Defaulting the property to true also probably covers older models that lack the value when they load, though I still need to check how RetentionType handles a missing property during deserialization.

Tests should check three things. A new action has Commit set to true and writes "commit": true. Setting it to false writes "commit": false, not nothing. The change takes part in undo/redo like ClosePage does. I also need to check whether the property editor or UI picks up new model properties on its own.